The initialisation code of the scatter-plot form still reaches straight into many of its designer-generated controls: the reset check box and preview box, the mode-switch panels, labels and buttons, the splitters and the print button. Other parts of the project, including the histogram form and other code in this same class, are moving to reach controls through one accessor per control. Until this code follows the same rule, the controls cannot be encapsulated consistently, and the form has two styles of access. The form's behaviour and layout must not change in any way.

The load path of ScatterPlotFrm1 uses designer fields directly. It sets ResetCheckBox.Checked and PreviewBox.Dock from AppGlobals.PictureSizeMode: for Zoom the box is unchecked and the preview fills its panel, and for any other mode it is checked and not docked. When AppGlobals.ModeSwitch is On, it hides SeventhOrangeButton, ButtonOrange12, FourthNcPanel, Panel142, Panel184, Label46 and ComboBox2. It moves Panel22 to 68 - 24, loads resource strings into a button, the chart tab and several headings, and sets the heights of Panel74 and panel19. After InitializeForm it places the form on screen using MainSplitContainer.SplitterDistance. If AutoFit is still False, it sets up MainSplitter and SecondarySplitter, and when scaling is on it resizes the buttons in SecondarySplitter.Panel2 to the height of PrintButton.

The project is moving control access behind per-control accessors. The histogram form and the event handlers in this class already read most of their controls through them. This block is one of the places still touching the fields. Probably the aim is to make those fields non-public, or to create them lazily. In either case every direct reference left in place blocks that step, so I am converting each one here to its accessor: GetResetCheckBox(), GetPreviewBox(), GetMainSplitter(), and so on. The accessor names use a capitalised form even where the field name starts lower-case, as with headingUnderline52 and panel19. I need to check that each accessor exists under that exact name. ChartTab, PreviewShape, ResetButton and CancelButton stay as direct references in this pass. Whether they also need accessors still needs a look.

I am not caching each control in a local variable once at the top. That would fit the repeated GetMainSplitter() and GetSecondarySplitter() calls, but it would make this file look different from the other converted code. A straight one-for-one swap also keeps the edit easy to review line by line. It does depend on each accessor returning the same instance every time it is called. If an accessor built a new control, the splitter settings would be applied to an object nobody displays. I need to confirm this before relying on the pattern.

The order of operations is the main edge case. CurrPicButHeight must still be read from the print button before any resizing runs, because it is used as both width and height for the named buttons. The AutoFit guard must stay exactly where it is, since running the scaling a second time would scale controls that are already scaled. The accessor calls also have to keep working at this point in construction: some run before InitializeForm and some after it. If any accessor creates its control lazily or depends on InitializeForm having run, the early calls in the PictureSizeMode and ModeSwitch blocks are where a problem would show.

Other places still use the fields directly and need the same treatment. The histogram form is partly converted: Panel42.Top is still direct there. Elsewhere in this class Button22 and Button24 go through differently named accessors, ReadButton22() and ReadButton24(). I should check whether that naming is intended or should be made to match. The AddHandler lines in the histogram form reference the accessors without parentheses, which VB accepts for a parameterless function. Each remaining reference should be found by search, not by memory.

A test should load the form with PictureSizeMode set to Zoom and then to another mode. It should check that the reset check box state and the preview dock match the current behaviour in both cases. With ModeSwitch On, it should check that the listed controls are hidden and that Panel22.Top, Panel74.Height and panel19.Height are set as before. It should also check the splitter distances and fixed flags, and that with scaling on the named buttons come out square at the print button's original height.